The method that moves focus to a text box in the cashier and business lists reuses its index parameter for two meanings: first the combined index, then the row within one list. That makes it hard to see which value is used where. It should read clearly while keeping exactly the same focus behaviour.

Right now the method picks `bussListBox` when `index > cashListBox.Items.Count - 1` and `cashListBox` otherwise. It saves the original value in `combinedIndex`, then overwrites `index` with the row inside the chosen list. That row goes to `ContainerFromIndex`, and the deferred focus callback stores `combinedIndex` in `curentFocusTextBoxIndex`. The logic works, but the parameter changes meaning halfway through. A reader has to track which name holds which value, and the lambda quietly depends on the saved copy.

I'll stop mutating the parameter. I'll compute a separate `rowIndex` for the container lookup and leave `index` as the combined value. That also removes the need for `combinedIndex`, and the callback can simply store `index`. The lambda captures `index`, which is no longer reassigned, so it still records the combined value the existing comment describes. A test should check three things. At the boundary where `index` equals `cashListBox.Items.Count`, focus lands on business row 0. And `curentFocusTextBoxIndex` still holds the combined index. When the row container is not yet generated, the method still returns early without setting focus.